PrintLineDiff in the test helpers gives wrong results and has a side effect. The line diff it prints is incorrect, and after it runs, the streams the caller passed in are closed and can't be used again. The diff should be correct, and the caller's streams should stay open afterwards.

There are two separate faults in this helper. First, PrintLineDiff wraps a and b in StreamReaders inside using blocks. Disposing a StreamReader also disposes the stream under it. So the caller's streams get closed, even though the method reads a.Position and b.Position as if the streams stay live. The fix is to construct both readers with leaveOpen: true. That leaves closing the streams to whoever owns them.

Second, the longest-common-subsequence table keeps two rows in one lengths array, chosen by midOffset. The code toggles it with midOffset = -midOffset. If midOffset starts at 0, that never moves, and from any other value it goes negative and indexes outside the row. To alternate between the row at 0 and the row at aLen + 1, the toggle has to be aLen + 1 - midOffset. I'll also add a short comment saying it switches rows. The way the lengths array is sized and how midOffset starts still need a quick check, to make sure both rows lie at those two offsets.

A test should diff two streams that differ by a known set of lines and check the output. It should then confirm that both streams can still be read or sought afterwards.